This attachment model no longer builds. It calls `ConnectableBase.RemoveAttachment` with a named argument that the method no longer accepts. Detaching connectables from this attachment, whether for a whole tier or for a single connectable, needs to compile and work again with the current method signature.

In this file there are two places where I detach connectables from a tier and call `RemoveAttachment(UniqueId, removeConnectableFromTag: false)`. One clears every connectable in `ConnectablesByTierDict[tierId]`. The other runs when `isRemoveAttachmentFromConnectable` is set, just before the connectable is dropped from the tier list. The parameter name `removeConnectableFromTag` is stale. The method on `ConnectableBase` now probably names its parameter `isRemoveConnectableFromAttachment`, in line with this class's own `isRemoveAttachmentFromConnectable` flag, and a named argument with the old name fails to compile.

The fix is to pass the same `false` under the new name, not to switch to a positional argument. The name records that the call must not re-enter this attachment and edit the list I am already iterating or changing. That guard against recursion is why the value has to stay `false`. I still need to check the method's real signature and its other callers across the project. A test should confirm that removing a tier, or a single connectable, leaves each connectable without this attachment and does not change the collection while it is being iterated.